The currency counter should show the stored balance when it first appears, without animating, even when it is created partway through a session. It also stays subscribed to currency events after it is destroyed, so a reloaded scene can leave stale handlers behind.

Right now the component subscribes to "OnCurrencyPickup" and "UpdateCurrency" on GameEventManager.Instance, then calls OnUpdate(null, null) to show the balance. The comment says a Time.time check keeps that first call from animating. That check probably only holds near the start of play. When the UI is created later, for example after a scene reload, the first update likely animates from whatever stat held. The component also never unsubscribes. GameEventManager is a long-lived singleton, so it keeps delegates to destroyed instances and fires them on later currency events.

I will read stat from StatManager.Instance.GetStatValue("TotalCurrency") before the first OnUpdate. With no change to show, the first update should not animate, and this does not depend on timing. I will add an OnDestroy that unsubscribes both handlers. The back-button prompt needs the same pairing for BackButton.OnBackButton. Tests should check two things. First, creating the counter after some play time shows the balance without animating. Second, after the counter is destroyed, firing either event no longer reaches it.